The response packet classes write their parameter keys and some of their own packet codes as bare numbers, such as 126, 131, 188, 12 and 181. Readers cannot tell what a key means, and a typo or a drifted value goes unnoticed. These should be expressed through the shared named packet codes, with every key sent on the wire staying exactly the same.

SynchroFusionRes marks its properties with literal codes. `_powerupResult` uses 126, Money 131, Price 188, AddOnCharge 12, and the Parameter dictionary 181. Its sibling responses for evolution, powerup slot, powerup slot calc, guide step and deck chara life do the same. Some of them even return a literal from `Code`. The class already refers to `PacketCode.ResponseCode` elsewhere, so named codes exist. Whatever meaning these numbers have lives only in comments, like the one noting that 126 is the shared result key and is a byte here rather than a bool. I want each literal replaced by the matching member of `ParameterCode`, cast to byte, with `Scm.Common.PacketCode` imported. I prefer that over adding local constants per class, because the same keys repeat across many responses and one table keeps them consistent.

The risk is picking a member whose value is not the old literal. Result must be 126, Money 131, Price 188, Number 12 and PlayerCharacter 181. It is notable that AddOnCharge maps to Number and Parameter to PlayerCharacter, so I still need to check those enum values directly. The byte typing of `_powerupResult` and the Obsolete properties stay untouched. A test should serialize SynchroFusionRes and assert the exact key set and values, so any mismatch in the enum shows up.